The Vpc string-wrapper placeholder types, such as StringWrapperVpc, still derive from the StringWrapperImpl base in ViCore's Util10.Surrogate.DefaultValue namespace. They should use the shared SDK surrogate base instead, so the Vpc wrappers depend on the common SDK type rather than on ViCore's copy.

Today StringWrapperVpc inherits from global::EvteTo.VimAutomation.ViCore.Util10.Surrogate.DefaultValue.StringWrapperImpl and implements ViCore.Types.V1.Vpc.Vpc. Its members are placeholders that throw NotSupportedException, ShortId among them. The same ViCore base is used by the sibling wrappers: Subnet, Project, Span, TransitGateway, ServiceProfile, ServiceCluster and VcCluster. Several other wrapper files import that namespace with a using directive. The fix is to point the base class at global::EvteTo.VimAutomation.Sdk.Util10.Surrogate.StringWrapperImpl. I keep the fully qualified global:: form because, as the summary comment notes, inside the EvteTo.VimAutomation namespaces the simple name Vpc resolves to the namespace, not the type. An alias or a using directive would be less clear here.

Every wrapper has to move together, and every using directive for the old namespace has to be swapped as well. Otherwise some wrappers would still bind to the ViCore base. The string constructor passes its argument to the base unchanged, so the SDK type probably needs a matching string constructor, and that needs a look. A test should build each wrapper from a string and check two things. First, the object is an instance of the SDK StringWrapperImpl. Second, it can still be assigned to its Vpc interface.